The combatant code no longer builds against the reworked targeting, card-effect and ability types. Effects set up on a combatant, turn charges that target the combatant itself, the check for an equipped ability, and the status-effect text shown for a combatant all still use names and call shapes those types no longer offer. Other code also wants a named way to refer to the enemy faction on a combatant, which today is only a bare integer. Combatants should compile again and behave as before: self-targeted turn charges bind to their owner, and status descriptions render correctly.

Combatant talks to several types whose interfaces have moved. It calls `CardEffectBase.OnCreated` with two arguments, once when building effects from a performer and once when creating a card's effects. It calls `GetEffectInfo` with four arguments when building status text. It compares `TargetMode` against `Targeting.ETargetMode.Ally` to decide whether a `TurnCharge` should charge the combatant itself. It looks for an equipped ability with `AbilityType.EQUIPPABLE`. The Card and AccuracyModifier code is being moved to the same new shapes: `ETargetMode.Default` becomes `Self`, the friendly faction becomes `ETargetFaction.Ally`, and faction checks go through `TargetFaction`. So the old names here are probably gone and this file fails to compile.

The fixes are mostly mechanical, but each one needs care about meaning. Both `OnCreated` call sites get the new third argument, and I pass null because neither site has anything to supply. I should still check what that parameter is for and whether any effect relies on it. `GetEffectInfo` gets a new boolean. Combatant passes true for its status list and Card passes false for the card description, so the flag separates those two contexts. I need to confirm that true is the right value for combatant status text. The two turn-charge checks are about an effect "attached to the combatant itself", and that matches `ETargetMode.Self` better than `Ally`, so I switch both. The equipped-ability scan moves to `ArchetypeAbility.AbilityType.Active`, and I have to verify that Active really replaces the old equippable kind. Otherwise `equipped_ability` silently stays null.

Faction is an int property, and other code probably wants to say "enemy" by name. Rather than turn `Faction` into an enum and chase every assignment and comparison, I add a small nested static class of int constants: `Faction2` set to 1, and `Enemy` as an alias of it. That keeps comparisons against `Faction` cast-free. I still need to check that 1 is really the enemy side wherever factions are assigned.

Beyond compiling, a test should check four things. A `TurnCharge` with self-targeting `CombatantTargeting` gets its `ChargeCombatant` set to the owning combatant, whether the effect comes from the game-object path or from `card_effect`. An ability of the Active type is detected as equipped. Effects created for a combatant still get their owner and sequencer before levelling. Status-effect text for active effects is non-empty where it used to be.